When two sets of validation errors are merged, the same property can end up with more than one error, so a form field shows conflicting messages. A merge should leave one error per property. The error already recorded should win, and properties new to the merge should follow in order.

ValidationErrorException collects errors through AddValidationError, and Add merges another exception's errors into it. The merge probably just appends every incoming entry without checking for property names already present, so a field like "Name" can come out of GetValidationErrors with both "required" and "too long". Each property maps to one field in the UI, so a second message for the same field is noise at best. I still need to check whether a single AddValidationError call on an existing property has the same problem.

I'll make the merge skip incoming entries whose propertyName is already recorded. I won't let them overwrite, because the first error found is usually the most basic one, such as a missing required value. I'm also keeping GetValidationErrors as it is and not filtering there, so stored state stays clean for any other reader. New properties keep their arrival order. The test merges two exceptions that share "Name" and asserts the exact ordered pairs: ("Name","required") then ("Code","required").